Three report searches, the customer AR and COD-debt finance searches and the reconciliation-slip customer overview, still only work on SQL Server, so the startup smoke tests have to skip them on other providers. They should run on every supported database and be checked everywhere.

The startup tests in ProgramStartTests keep a SqlServerOnly array of endpoint prefixes. Its comment says these searches go through the first commit's stored procedures or T-SQL, which only SQL Server runs, so the tests skip them on other providers. Three of those entries are /api/FinanceReport/CustomerAr/Search, /api/FinanceReport/CodDebtByCustomer/Search and /api/CustomerReconciliationSlip/GetCustomersOverview. The query work for them lives in other files and needs rewriting so that it no longer relies on SQL Server-only SQL, probably as LINQ or portable queries. The exact spot still needs a look.

Once those queries are portable, the three prefixes come out of the skip list, so the smoke test exercises them on every provider and guards against a regression. Deleting the whole list is the wrong move, because the revenue, order-fin, fuel and cashier entries still depend on T-SQL. The test should confirm that these three endpoints answer without a server error on a non-SQL Server database, including when there is no data at all.